The export-to-image and export-to-XPS buttons, the matching menu items, and the exit menu item all do nothing when clicked. Users cannot save their pages as JPEG images or as an XPS document, and cannot quit from the menu. These should work.

Right now btnExportToImage_Click, btnExportToXps_Click, miExportToJpg_Click, miExportToXps_Click and miExitApp_Click all have empty bodies. Every control is wired to a handler that does nothing. The real work of picking a folder or file and writing the pages is better kept beside the existing ExportToJpegForMail code, which already knows about the pages and the canvas. So I am adding ExportToJpegFolder and ExportToXpsFile there. The handlers only forward to them. The two buttons call their menu-item handlers, so each export has one entry point and the toolbar and menu cannot drift apart. Exit closes Application.Current.MainWindow rather than calling Shutdown, so the window's normal close path still runs. Whatever cleanup that path does probably still needs a look.

Edge cases sit in the helpers. If the user cancels the XPS dialog, nothing happens; cancelling the JPEG folder dialog exports nothing, but the output folder has already been created. Pages with an empty XamlCanvas are skipped in XPS. An existing XPS file is deleted before writing. A test should confirm that each button produces the same result as its menu item, that cancelling writes nothing, and that Exit closes the main window.